The boolean property on the OLE object shape reports the wrong value: it reads true when the object is transparent. Setting it also writes the fill-background flag rather than transparency. Reading and writing should both reflect whether the background is filled (opaque), so the two agree.

The getter currently calls OleObject2dFeatureUtilite.GetTransparent and maps any non-zero value to true, so the property effectively means "is transparent". The setter, though, calls Module1.SetFillBackground on the base Feature2dBase pointer with 1 for true. So the getter speaks in transparency terms, while the setter speaks in fill terms and goes through a different native field. Writing a value and reading it back probably does not round-trip. I want the property to mean "background is filled", using the transparency flag as the single source on both sides.

So the getter inverts: native zero gives true, non-zero gives false. The setter writes through Module1.SetTransparent on OleObject2dFeature, passing 0 for true and 1 for false. I'm not keeping SetFillBackground because it touches a different field than the one the getter reads. I still need to check that Module1.SetTransparent exists with that signature and to look at the other shape classes for the same mismatch. A test should set the property to true and then to false, and check that each read returns the same value and that the native transparency flag is 0 and then non-zero.